In the numeric input validation of the home page controls, the two pattern variables hold the opposite of what their names say. The one called regExForRange holds the single-value pattern, and regEx holds the two-value range pattern. A comment before the ExpectedValue call has to explain the mix-up. Anyone editing these patterns can easily change the wrong one. The variables should hold what their names describe, and the confusing comment should no longer be needed. Keystroke validation must stay exactly the same for every min/max sign case, with and without precision lock.

The method picks validation patterns based on the signs of min and max. There are three cases: min negative with max positive, min negative with max non-positive, and min non-negative with max positive. If none apply, both patterns stay empty and the key is rejected. In each case one pattern matches a single number: an optional sign where min is negative, digits with the decimal separator and up to decimalLength fractional digits, an optional exponent, or "*". The other pattern matches a range: two such numbers joined by an optional "-". When precisionLock is off, the fixed-length patterns are replaced by the named constants NegDoubleExp/NegDoubleRangeExp or PosDoubleExp/PosDoubleRangeExp, or by unrestricted inline patterns in the non-positive case. Right now the single-value pattern goes into regExForRange and the range pattern into regEx. So NegDoubleExp lands in regExForRange and NegDoubleRangeExp in regEx, which is backwards from what every name suggests.

Nothing is wrong at runtime. The call passes regEx first and regExForRange second, and the comment above it says ExpectedValue's parameter order hands them to GetRegEx in matching roles. The swap in the assignments cancels out against the order of the arguments. The problem is that every reader has to know both halves of that trick. A future edit to only one half, such as tightening the "range" pattern or adding a new sign case, would quietly break validation.

I will fix the naming at the source and leave ExpectedValue alone. In all three branches, and in the precisionLock overrides, the single-value pattern goes into regEx and the range pattern into regExForRange. Then I swap the two arguments at the ExpectedValue call, so it still gets the range pattern first and the single-value pattern second. Changing ExpectedValue's parameter order instead would touch a helper that may have other callers, which I would need to check. Fixing it here keeps the change inside this block and means exactly the same strings reach the same parameter positions. With the names now honest, the explanatory comment goes away.

One edge case needs attention: any other use of regEx or regExForRange in this method, earlier or later. If something reads either variable apart from the ExpectedValue call, it would now see the other pattern and behaviour would change. I still need to look at the rest of the method for that. The fall-through where no branch matches is safe, because both variables keep their shared initial value, so swapping their roles makes no difference there. The non-positive branch is the easy one to get wrong, because its precisionLock override uses long inline strings instead of constants. Both of those strings have to move together.

The pattern text itself stays the same. Only the variable that receives each pattern changes, and RegEval still runs on exp, which ExpectedValue returns. The value of exp should therefore be identical for every input.

A test should pin down that behaviour across the three sign cases, each with precisionLock on and off. Single values should be accepted within decimalLength and rejected beyond it. Range inputs such as two numbers joined by "-" should be accepted. Partial entries like a lone "-" should be accepted where the current patterns allow them, and "*" should be accepted. Exponent forms should be accepted. A min/max pair that matches no branch should still reject every key. If such tests already exist, they should pass unchanged before and after the change.